Two things in the main window misbehave. First, a plain-text note can come back altered after I switch to another item and return to it. A note holding several lines, curly braces and a backslash word like "\par" should reappear exactly as typed. Second, the global hot key does nothing to a minimized window. Pressing it should bring the window back while the window is open, and it should stop reacting once the window is closed. Both issues make the app feel unreliable.

Today every place that shows a note calls LoadFile on the RichTextBox: the main window's note pane, the template editor and the code that draws notes. For plain text it passes UnicodePlainText. But LoadFile can read such a stream as RTF, so braces and backslash words in a plain note get swallowed or reinterpreted. I'll add a shared LoadNote helper in RichTextHelpers. When the type is UnicodePlainText it reads the stream with a Unicode StreamReader and sets Box.Text. Every other type still goes through LoadFile. Fixing each call site by hand would duplicate the rule, and a single helper keeps all three sites in step.

The hot key problem is in WndProc, which checks for WM_HOTKEY. RegisterHotKey is probably called without a window handle, so the message goes to the thread's queue with no window and never reaches WndProc. The fix is to make MainForm an IMessageFilter. PreFilterMessage returns false for any other message. For WM_HOTKEY it calls RestoreWindow and returns true. WndProc then keeps only the RegTalk handling. The filter is added in the load handler, just after RegisterHotKey, and removed in Dispose, so a closed window no longer takes the message.

Tests should pin both behaviours. For the note: in a plain-text file with two items, set a multi-line note with braces and "\par", mark it modified, select the other item and come back, then expect the same text. For the hot key: build the form without showing it, because without a window manager a shown window cannot be minimized. Invoke OnLoad, minimize, and call Application.FilterMessage with a windowless 0x0312 message. That should return true and leave the window Normal. After Dispose, the same call should return false. The old test, which checked registration with both key forms, gives way to this one.